The `Utilities` class stores its `Workspace` in a field called `vdBranch`, and that name says nothing about what it holds. Every method in the partial class reads this field, so the misleading name slows down anyone working in the code. The field should carry a name that matches its type and role.

`Utilities` keeps the `Workspace` it gets in its constructor in a private field named `vdBranch`. The methods in its partial-class files use that field for everything project-related: `CurrentProjectConnection.Name` for the EntitySpaces collections, `GetProjectSetting` lookups, `MainForm.MdiChildren`, `Identity.MyUser`, `DataAccess`, and building `CreateBlock`. The name has nothing to do with any of that. I'll rename the field to `workspace`, which matches both the type and the constructor argument `ws`.

It's a private field, so the rename only reaches the partial `Utilities` files. Every reference in them has to change together, and the other files still need a check for leftover uses, because a single missed one will fail to compile. Behavior must stay the same. The null check before the "LOC" fallback keeps working as before, just against the new name. No new test is needed beyond a clean build and the existing suite passing.